When a sigungu or emd is chosen in the site lookup, the query filters on that name alone. The same sigungu or emd name exists under several parents, so sites from other provinces or districts show up in the list. A sigungu should stay within the chosen sido, and an emd within the chosen sido and sigungu.

Right now the query is built by testing the admin levels from broadest to narrowest. Only the most specific non-ALL level goes into the WHERE clause: b.sigungu=@sigungu when sigungu is the deepest level, b.emd=@emd when emd is. Because names like a district or town name repeat across parents in cd_admin, matching the name alone pulls in unrelated sites. The fix is to add conditions on the parent columns of the joined cd_admin row. Both branches need the same rule, and other lookups probably do too, so I'll put a small helper, DBcon.ParentAdminFilter, next to the other DBcon helpers. It adds " AND b.sido=@sido" unless sido is ALL. When a sigungu is passed, it adds " AND b.sigungu=@sigungu" unless sigungu is null, ALL or NONE. The ri branch keeps matching by name alone, and the comment is updated to say so.

I still need to check that the command binds @sido in the sigungu branch and @sido and @sigungu in the emd branch. I also need to confirm that NONE is really a value sigungu can take here. A test should look up a sigungu or emd name that appears under two sidos and check that only the chosen one's sites come back. It should also check that ALL parents still return every match.